Multi-round boss stages do not work properly. Clearing a round should deal the next round's board, and after the last round the boss animation should play through and open the clear popup. Right now the popup only appears if the animation's end is triggered by hand, so players can get stuck at the end of a boss stage.

When a boss round is cleared, the coroutine waits 0.95s and then yields `base.StartCoroutine(base.NewStage(null))`. Because of `base.`, this calls the parent's `NewStage` directly, so any override in this class is skipped. That override probably deals the boss round's board, and `GetPriorHintData` and the `BossStageCnt` label update come right after the call. Calling `NewStage(null)` plainly lets normal dispatch choose the right version. `StartCoroutine` can stay on `base`. For the final round, the code kills the tiles and calls `BossAnimation.GotoPlayAll()`, but the animation itself never starts. So `AnimationEnd`, which opens the clear popup with the result built afterwards, never runs. I'll also play the `Animation` component. I won't call `AnimationEnd` directly, because that would skip the animation the player is meant to see.

The test should use a three-round boss stage, stage 45. It should check that each cleared board moves `BossStageCnt` on and deals fresh live tiles. It should also check that `MaxStage` is raised straight away while `BossStageClearPopup` is still absent. Only once the animation ends should the popup appear and the server record the score, with nothing calling `AnimationEnd` by hand.